Child files read in this class before LZMA compression come out one byte too long. The buffer ends with an extra zero byte that was never in the source file, so stored or restored content no longer matches the original. The compressed bytes should match the file exactly.

In two places in ImplMANAGEFILE, one using stmChildLocBase and one using stmChild, the code opens ChildFileName. It sizes oByteArray with New Byte(CType(FileInfo.Length, Integer)) {}, reads into it, and passes the buffer to LZMA.Compress. In VB the number inside New Byte(n) is the upper bound, not the length, so the array holds Length + 1 bytes. Read fills only Length of them, and the last byte stays zero but still gets compressed. The fix is to make the bound Length - 1 in both spots. That keeps the current pattern and avoids a larger rewrite such as File.ReadAllBytes.

An empty file then gets an upper bound of -1, which in VB gives a zero-length array. Read returns 0, so the buffer is not compressed, which is what the guard already does. A single Read call may still return fewer bytes than asked for on some streams. That is outside this fix but is probably worth a look. Other code that reads files into byte arrays the same way probably has the same off-by-one and should be checked. A test should compress a known file, decompress it, and compare both length and content against the original.